When a matrix is checked for completeness, a record that was loaded without a value for some result column can break the check. It should not crash or slip through. The check should report the matrix as having unfilled cells, the same way it does for other incomplete cells, so users know to fill it in.

In `checkMatrixDataIntegrity`, each record's `RecordResValues` is walked, and every entry `rimrv` is dereferenced right away through `rimrv.MatrixResultColumn.Test.TestType` to choose the per-type check. If a record is loaded without a value for a column, that slot is probably null. Reading the column of a null entry then throws, and the user gets no integrity message at all. A missing value is really just an empty cell. It belongs with the existing "not all cells filled" outcome, not an exception.

I'll guard at the top of the loop. A null entry returns the same formatted message used for incomplete cells, with `matrixEdit.Matrix.Name` filled in, so the wording stays consistent. I'm not filtering nulls out, because skipping them would let an incomplete matrix pass as complete. I'll also update the summary comment to say that a missing value counts as an empty cell. A test should load a matrix whose record has a null result entry and assert that this message comes back rather than an exception.